The truck picker breaks in any scene that has no persistent data object. When I cycle through trucks there, writing the selected truck to PersistentData.instance throws a null reference. The truck is then never swapped, so picking left or right back to the classic truck does nothing. The picker should keep swapping the displayed truck whether or not persistent data is present. When persistent data does exist, the selection should still be recorded there as it is now.

In the switch on the picked truck, every case writes PersistentData.instance.validTruck before it calls replaceTruck. The classic case does this always, and the box, dump, bed and monster cases do it only when not locked. An existing comment already says that instance is used here without a null check, unlike in Start. So in a scene that lacks the persistent object, the assignment throws first and replaceTruck never runs. That is the whole failure: the swap depends on a side write that can't succeed.

I'll guard each of the five assignments with a null check on PersistentData.instance and leave replaceTruck unconditional, as it is now. I'll also drop the outdated comment. I prefer a guard at each site to returning early from the method, because the swap must still happen. I don't want a shared helper either, since each case writes a different enum value and the locked logic stays the same. Locked trucks still skip both the write and the replace.

The test should set PersistentData.instance to null after the normal flow has left dump selected, then click PickLeft twice. It should assert that the spawned truck is named "Classic(Clone)", which proves the swap ran without the persistent object and without throwing.